When the editor settings file is missing or fails to load, a fresh settings file gets created. Today it is seeded with a "not found" marker text instead of being empty, so the marker text ends up saved as settings content. A newly created settings file should start empty.

Three code paths write or assign the NotFound value as settings content. The first is in the load path, when settingsContent is null or ErrorOnLoad is set: it calls CreateFile and then assigns settingsContent. The second is the branch that builds settingPath under Application.dataPath: when the file doesn't exist, it writes the file and then imports it through AssetDatabase. The third is the file-creation method, which creates the parent directory, writes to GetSettingsFilePath() and calls Load. In every case the sentinel is treated as real file content. It gets persisted, and a later read could mistake it for settings data.

I'll use string.Empty in all three places rather than changing what NotFound holds. NotFound is probably still compared against elsewhere as a lookup sentinel, and that meaning needs to stay. I still need to check how an empty settingsContent is parsed, and whether anything reads a freshly written file expecting the sentinel. A test should confirm that a missing settings file results in an empty file on disk, and that loading it gives default settings with no error.